GameController is hard to read and maintain because many of its locals and fields have cryptic names such as tt, ppp, prr, pp, pr, y, co, li, prib, mas, kol, vt, cccrt and cccrtb. Anyone working on saving and loading, looting or the delayed scene reload has to work out what each one means. I want these renamed to describe what they hold, along with some small idiomatic cleanups like redundant casts and hand-built unit vectors. Behaviour must stay exactly the same: save keys, loot odds, timings and scene loading all unchanged.

Today the startup code reads a stored "daytime" value, or falls back to offsetDayInGrad on DayNightSurvival, into a local called tt and assigns it to stime. The loading branch rebuilds the player's position and rotation from the PPX/PPY/PPZ and PRX/PRY/PRZ integer prefs into ppp and prr. SaveAllItems writes them back from pp and pr and checks a swimming flag held in y. None of these names says what it holds, so I'll rename them to dayTime, position, rotation and inWater. The PlayerPrefs keys have to stay exactly as they are, because existing saves depend on them. The int casts and the +1 / 0.1f height offsets also stay.

The loot handler is the densest part. It holds the first non-null collider as co, its LootItem as li, and the per-entry rolled quantity as prib. I'll call them lootCollider, loot and amount. The logic doesn't change. Fish still loots only when Random.Range(0, 100) < 20. For each whatToLoot entry, the count starts at startCount[j] and goes up by one for each index from startCount[j] to below whatToLoot[j].count that passes its roll against P[j]. Water loot is still not destroyed. Loot2backpack builds two parallel arrays named mas and kol, which become types and counts. The intro toggle's colour vt becomes joystickColor.

The fields cccrt and cccrtb drive a delayed reload. Setting the flag makes Update add up Time.unscaledDeltaTime, and once the total passes 0.7f it loads "game" and resets timeScale. Their names tell you nothing, so reloadTimer and reloadPending fit. Both fields are private, so the rename only has to cover their uses inside this class. Still, I'll grep the project for any reflection or string lookups of those names before relying on that. I'm renaming rather than restructuring the reload into a coroutine. A coroutine would tie the delay to timeScale and yield timing, and this work is meant to be behaviour-neutral.

A few small cleanups come along with it. I'll drop the "as GameObject" and "as InventoryItem" casts after Instantiate, since the generic overload already returns the argument's type. I'll also remove the doubled parentheses around go != null. Hand-built new Vector3(1,1,1) and (0,0,0) become Vector3.one and Vector3.zero, which are the same values.

One edge case needs care. CreateObject has a parameter named go, and the class also has a private field named go. I'm not touching that here, but it means I must not introduce a local that shadows anything else. The name position is reused in both the load branch and SaveAllItems, which is fine because they sit in separate scopes. The local inWater has the same name as the SwimmingController field it reads, but it is a local, so there's no clash.

A test should confirm that a save followed by a load round-trips the player position and rotation through the same pref keys. It should check that the daytime default still comes from offsetDayInGrad when no key exists. Looting a multi-entry LootItem should give the same counts under a seeded Random. Triggering the reload should still load the scene after about 0.7 seconds of unscaled time, even while paused.